Two transport calls misbehave after failures. Once fetching the tracking token has failed on all retries, every later call makes only one attempt and never retries, because the attempt counter stays at its limit. Separately, FileDownload returns an HTTP error page as Base64 file content instead of failing. Both should fail clearly and recover properly.

The tracking-token code counts attempts in `maxTry` and retries while it is below 3. After the final failure it logs "Failed to get Tracking Token 1", but nothing resets the counter. It probably lives beyond a single call, since the current comment says it stays at 3 and later calls get one attempt each. I will set `maxTry` back to 0 right after that final log, so the next call gets the full retry budget. I prefer this to restructuring the retry into a local loop because it keeps the current recursion-or-counter shape intact. I should still check whether the success path resets the counter too; if it does not, a partial failure would carry attempts into the next call. Concurrent callers sharing the counter probably deserve a look as well.

For `FileDownload`, the response body is read and Base64-encoded whatever the status code. Calling `EnsureSuccessStatusCode` before reading makes non-2xx responses throw `HttpRequestException`, which matches the "exceptions propagate" contract. Callers that relied on getting error bodies back need checking. Tests should pin two things: a 404 throws instead of returning a `FileModel`, and after three token failures the next call retries again.